The HTTP response class and the listener setup code contain bare numbers, such as 200, 302, the 100–999 status code range and the 1–100 backlog range. These limits should be defined in one place with clear meaning, so they are easier to understand and cannot drift apart.

Right now the response constructor sets StatusCode to a literal 200. Redirect sets it to 302 but takes its description from HttpStatusCode.Found. The StatusCode setter throws ProtocolViolationException when the value falls outside 100 to 999. Separately, two places check the backlog with IsInRange(1, backlog, 100): the listener's Start and the endpoint-style constructor. The two literal ranges only match because they are copied by hand. I'll use HttpStatusCode.OK and HttpStatusCode.Found cast to int for the defaults, because the enum already exists and Redirect already relies on it. The ranges have no enum equivalent, so they go into a shared HttpConstants class in the Implementation namespace. Any file outside that namespace that uses them then needs a using directive.

This is a refactor, so behaviour must not change. The constant values have to be 100, 999, 1 and 100 exactly, and the bounds stay inclusive. Tests should check that a new response starts at 200, that Redirect gives 302 with the "Found" description, and that 99 and 1000 throw while 100 and 999 are accepted. They should also check that a backlog of 0 and 101 is rejected while 1 and 100 pass. The default value of Start's backlog parameter, 100, is still a literal.